On Mono, the touch-button style preview does not load its background images. The paths are built with backslashes, and building a Bitmap straight from such a file name fails there, even when File.Exists finds the PNG or BMP. The PNG, BMP and notfound.bmp fallback should load on Mono exactly as they do on Windows, without changing which file is picked.

Right now the preview code checks File.Exists for BildPfad with ".PNG", then ".bmp", and otherwise falls back to notfound.bmp in KonfigLokal.Anwendungsverzeichnis. Each branch hands the path string straight to the Bitmap constructor. The existence check succeeds on Mono, so File clearly resolves the backslash path. The Bitmap constructor is the part that fails. The fix is to read the bytes through IO.File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. An alternative would be rewriting the separators, but that would mean touching every place the paths are built. Reading the bytes also means the file is not held open after loading.

The order of the checks stays the same, and only the PNG branch sets myUseSeitenhintergrund. If notfound.bmp is missing, ReadAllBytes throws instead of the constructor, and nothing here catches it, so the comment needs to say that. The MemoryStream stays undisposed because a Bitmap needs its stream for as long as it lives. ButtonBackBitmap is disposed after drawing, and that stays as it is. clsGrafikObjekt.CreateNewGraphics loads notfound.bmp the same way and needs the same treatment. A test should load a PNG, a BMP and the fallback under Mono and check that the preview draws and that myUseSeitenhintergrund is set only for the PNG.